When the exemplar control-number program is submitted to run in the background, any failure in that queued run is logged to the event log and then rethrown on the pool thread. It never reaches the caller, and it can take down the process. A failed background run should be logged and end quietly, without escaping the worker thread.

The submit path creates a fresh instance, copies context, and queues executePrivateCatch on the thread pool, wrapped by PropagateCulture. executePrivateCatch catches any Exception and calls GXUtil.SaveToEventLog("Design", e), then does a bare throw. On a pool thread nobody is waiting for that exception, so rethrowing it does not tell the submitter anything. It is probably treated as an unhandled exception, which normally ends the process. The comment even says the exception is rethrown "there, not to this caller", which admits the rethrow is useless. I'll drop the throw so the catch only logs, and update the comment to say the failure is logged and not rethrown. Making the caller wait or carry the error back would turn the submit into a synchronous call, and that defeats its purpose.

Other generated programs probably use the same submit pattern and need the same fix. That still needs a look. A test should force the queued execution to throw and check two things: the event-log entry is written, and the process keeps running.